The schema view definitions for configured set buttons and devices now use new member names: the button type values and the field holding a set's pending install scripts. The code that loads install scripts for an existing set still uses the old names, so it no longer builds. It also decides whether to convert a button's features from a device-level value instead of that button's own features data. Loading scripts for an existing set should build again and convert features only for buttons that actually have some.

The loop that loads install scripts for an existing set goes through each button. It skips the primary key button when its type is 0 and any button the derived-type hook vetoes. It then picks a loader from the configured-set button type. The current code compares against REGULAR_BUTTON, CALL_PICK_UP_GROUP_APP, INTERCOM_GROUP_APP and FEATURE_BUTTON, and it stores the serialized scripts under SET_SCRIPTS. The schema side of View.ConfiguredSetButton and View.ConfiguredSetDevice now calls these Number, CPU, Intercom, Feature and PendingScripts. Other code in the project is being moved to the renamed schema fields as well, for example the speed dial member and directory line fields. So this is mostly a mechanical rename with no change in which loader runs for each type.

One condition needs more than a rename. The number-button branch calls ConvertFeatures when Me.Item(FEATURES) is true and convertFeatures is set. That reads the device's item and treats it as a Boolean, so the decision never depends on the button being processed. The features data belongs to the button row, probably r in this loop. I want conversion to run only when that row's FEATURES value, converted with Convert.ToString, is not null or empty. Going through Convert.ToString means DBNull and Nothing both count as empty, which avoids a cast error on rows with no features.

After the change I still need to check that r really is the current button row in scope here. I also need to find any other users of the old enum names or of SET_SCRIPTS, because they will fail to build the same way. A test should cover a set with a mix of number, CPU, intercom and feature buttons and check that each type's loader runs. It should confirm ConvertFeatures runs only for number buttons that have non-empty features while convertFeatures is true. It should also check that the serialized scripts end up in PendingScripts.